ThinTool cannot be constructed with its interaction window. Other tools and handlers take an IInteractionWindow, but ThinTool has no constructor that does. Creating it for a window should also set up its handler, its tool-guide commands and the table of valid initial faces, so the tool works as soon as it exists.

ThinTool derives from WindowTool. As it stands it has no constructor that takes the window and passes it to the base, and nothing sets its handler, its toolGuideCommands list or validInitialSelectableFaces. The same kind of change is going into other tools and handlers in this namespace: most get a constructor that takes IInteractionWindow, passes it to the base, and fills their fields there. ThinTool should match them. The constructor builds a ThinToolHandler from the window and the tool itself. It fetches the "ToolGuideThinPickFacePair" and "ToolGuideThinPickBaselines" commands from UICommandManager.Instance, and it starts validInitialSelectableFaces as an empty dictionary.

One risk is ordering. If ThinToolHandler's constructor reads tool state through `this`, it runs before the guide commands and the face dictionary are set, so that needs a look. GetUICommand may also return null if a command name is not registered. A test should construct ThinTool with a window and check that the handler is non-null, that both guide commands are present in order, and that the face dictionary starts empty.